Exporting master data to binary does nothing today. ConstBaseData.Write always returns false, so no .bytes file is ever produced from a loaded ConstBaseDataArray. We need Write to serialise the array into the same block layout that the root-data loader reads back and save it as filename.bytes under the given path. When path is null, it should save under the project's WorkData/DataBin folder so the result can become an in-game TextAsset. This would let tools regenerate game data.

Right now the generic Write<Type> on ConstBaseData is a stub that returns false. The reading side, AllocAsRootData, expects a layout of a block count, then an (ID, block offset) pair for each present entry, then the concatenated blocks. So the first thing I need is a way for ConstBaseDataArray to produce exactly that. I'll give the array a GetRootData method that counts the non-null slots, writes the count with RW_MS, and then, for each non-null slot in index order, records the index and the writer's current length as the offset before calling the entry's __Write into a separate body writer.

Keeping head and body in two DataRW writers is simpler than reserving an offset table and patching it afterwards. Offsets are relative to the body, which I'm assuming is what AllocAsRootData uses, so that needs a look. Null slots are skipped and don't count. If any __Write fails I return null, and Write then returns false and writes no file rather than a truncated one. A null data argument also yields false.

In Write, a null path falls back to Application.dataPath plus "/../WorkData/DataBin". I create the directory before WriteAllBytes. A test should write a small array with gaps, read it back through AllocAsRootData, and check that IDs, values and the count match. The DataRW round-trip test already covers the RW_MS encodings this relies on.